The metadata consumer's types sit under a stuttering namespace. Some are reachable only as IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer, others as IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer, so one logical component is spread across two nested namespaces. Callers, tests and the program entry point all have to spell out these odd paths, and code that expects IxbeNix.MetadataConsumer.Create or IxbeNix.MetadataConsumer.Impl does not resolve. Every consumer type, with its Create factories and Impl classes, should live directly under IxbeNix.MetadataConsumer, so the component has one flat, predictable namespace that other assemblies and tests can reference directly.

Right now this file declares its factory classes in two different namespaces. NOTIFY_FORM, METHOD_RETRIEVER, EIFFEL_SED_DESERIALIZER, EIFFEL_SED_SERIALIZER, REFLECTION, OVERLOAD_SOLVER, ASSEMBLY_CONSUMER, TYPE_CONSUMER and TYPE_INFO_ONLY_CONSUMER are in IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.Create. APPLICATION is in IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.Create. Each factory except NOTIFY_FORM and OVERLOAD_SOLVER builds its Impl class through a fully qualified global:: path with the matching prefix. The entry point in MAIN calls Impl.APPLICATION.xys under the two-level prefix. The using directives at the top also import the three-level namespace and its Create.

The root issue is the repeated prefix. It is unclear why the segment repeats, but it serves no purpose. It splits one component across two depths and makes every reference long and fragile. Other code already wants the short form. The new base-layer test calls IxbeNix.MetadataConsumer.Create.SHARED_CONSUMER_UTILITIES.default_create(). The CONSUMED_ARGUMENT factory is being moved to IxbeNix.MetadataConsumer.Create and imports IxbeNix.MetadataConsumer and IxbeNix.MetadataConsumer.Impl. Both depths must collapse to the same single level, or the pieces will not meet.

I will rewrite every namespace declaration and every global:: qualified name to IxbeNix.MetadataConsumer, IxbeNix.MetadataConsumer.Create and IxbeNix.MetadataConsumer.Impl. The method bodies do not change: each factory still creates its object and then runs make, default_create through the ANY cast, or make with its arguments. One option would be to keep the old namespaces and add aliases or forwarding types. That would keep two names for each type and would not fix tests that already use the short path. Generated-style code like this works best with one canonical path, so a straight rename is cleaner.

There is an edge case. Once the two depths merge, a class declared in both places could clash. In this file, APPLICATION is only in the two-level namespace and the others only in the three-level one, so each Create class ends up unique. Still, I need to check the project for duplicate interface or Impl names that the move brings together. Inside namespace IxbeNix.MetadataConsumer.Create, a Create class shares its simple name with the interface it returns, such as METHOD_RETRIEVER. That is why keeping the global:: qualification matters; an unqualified name would bind to the factory class itself. The MAIN entry point is written without global::, so I should check that IxbeNix resolves to the root namespace there.

Every other file that declares or references these types needs the same rename. That covers the interface and Impl declarations, CONSUMED_ARGUMENT, which is already moving, and any other consumer sources. After that, a search for the repeated segment should come back empty. The using directives here also change to the short form, and the imports for pcre, serialization and the other libraries stay as they are.

For tests, the factories under the short namespace should resolve and return working objects. The existing test that calls SHARED_CONSUMER_UTILITIES.default_create() and format_path already pins that for one type. It would be worth adding a similar check for, say, ASSEMBLY_CONSUMER.make or TYPE_CONSUMER.make, and confirming that the entry point still builds APPLICATION and calls xys.